The tick data request handler truncates the wrong end. When a range has more ticks than the configured limit, the reply holds the oldest ticks and always reports HasMore as false. Clients page backwards from the requested end timestamp, so they get a gap and never learn that data was cut. The reply should carry the newest ticks up to the limit, still at least one. HasMore should be true whenever older ticks were dropped.

Today HandleGetTickDataAsync collects ticks from venue.GetTickDataAsync into a list. Once the count reaches options.TickDataLimit it breaks out of the stream, and it always sets HasMore to false. The venue yields ticks oldest first, so the break keeps the start of the range. A client that pages backwards from toTimestamp works out its next toTimestamp from the oldest tick it received. If it gets the oldest ticks, it skips the whole newer part of the range. With HasMore false it also stops early.

I'll switch the buffer to a Queue and drain the whole stream. After each enqueue, if the count exceeds Math.Max(TickDataLimit, 1), I dequeue the oldest entry and set a hasMore flag. The Max keeps the old promise of at least one tick when the limit is zero or negative. I can't break early anymore, because the newest ticks are at the end of the stream. That costs a full walk of the venue range, but memory stays capped at the limit plus one. Another option is to collect everything and take the tail, but that lets memory grow with the range. ToTickData takes the queue as it did the list, which probably works if it accepts an IEnumerable; I'll check that.

Tests should cover these cases. A range longer than the limit returns exactly the newest TickDataLimit ticks, in the venue's order, with HasMore true. A range of exactly the limit returns HasMore false. A limit of zero returns the single newest tick, and HasMore is true whenever more than one tick exists.